The real-time orbit conversion code is full of explicit downcasts when it assigns properties. It casts channel properties, tacho parameter properties, wave properties and calculated-parameter keys to concrete classes before storing them on device data objects. These casts are noise now that the interfaces line up, and each one is a latent runtime cast failure if a repository ever returns a different implementation. Please remove the redundant casts so the assignments rely on the declared types. The conversion behaviour must stay exactly the same.

In the conversion routine, each created channel gets its properties through a hard cast. The tacho channel's `Properties` gets `(ParameterProperties)` on the value from `GetTachoChannelProperyFor`. The vibro channel gets `(ChannelProperties)channelProperties`. The wave gets `(WaveProperties)` on the inspection's `WaveProps`. Each calculated parameter gets `(ParameterProperties)kvp.Key`. The casts probably made sense when these `Properties` members were typed as concrete classes. If the target properties now accept the same type the sources expose, the casts add nothing except an `InvalidCastException` waiting for any other implementation.

I will drop the casts and assign the values directly. I am not reshaping the properties objects or adding wrapper conversions, because the code right after the tacho and vibro assignments already mutates the result through the target's members, such as `UnitType` and `OrderNumer`. That only works if the same instance is shared, and a plain assignment keeps that aliasing intact. The same cleanup is happening in the database layer, where `SyncroId` no longer gets an int cast before `AddWithValue`. It is also happening in the item-value code, where `pvDataValues` is indexed directly instead of through an `object[]` cast. That suggests the member declarations elsewhere are being tightened together, and I still need to check that each property's declared type now matches so the code compiles without the casts.

Behaviour should not change. A test should convert an orbit with tacho channels, a vibro channel with a waveform, and calculated parameters. It should check that each data object's `Properties` is the same instance the repository or inspection supplied, and that `UnitType` and `OrderNumer` are still applied to it.